The print tests that produce a merchant receipt and a cashier summary can pick up the wrong PDF. The new tests that drive the cashier window print for the same fixture day, and possibly the same order, so the output files can be confused. Each print test should find and check only its own PDF, so the suite passes reliably whatever order the tests run in.

WaitForPdf takes a start time and a piece of text. It probably returns the text of a PDF written after that time that contains the text. The merchant receipt test looks for "D20261201001", and the summary test looks for the title "收银汇总". Every summary carries that title. The window tests query ServerFixture.Day to ServerFixture.DayEnd and can print summaries and receipts from the window. So, probably, a PDF from one of them written within the same second can match. Changing WaitForPdf to track files is possible, but giving each test a key that only its own output contains is simpler and touches nothing shared.

For the receipt test I switch to D20261201003, which the window tests probably do not print. Its expected amount and payment become 12 and 现金. I still need to check that the fixture serves that order with those values. For the summary test the rows are passed in directly, so the dates only appear as printed text. I move the range to November and key the wait on "2026-11-30 23:59:59", which probably no window-driven print contains. The assertions on count, amount and cancellation lines stay the same.